Three behaviours in the common layer have no tests, and each is a likely place to regress. When 1-minute rows are regrouped into 5-minute bars, a row that falls exactly on a bucket boundary must open its own bar. The trading-view cache must reload every saved config record from its file, not just one. If the server time sync fails, the current-time helper must still return something close to the local clock rather than a broken value. I want tests that pin down each of these so regressions show up.

ResolutionAdapter.ExchangeResolution already has tests for same-resolution pass-through, an unsupported pair that returns nothing, and the code mapping in ExchangeResolution2. Nothing checks where bucket edges fall, and that is the riskiest part. My input is rows at 10:06, 10:15, 10:16 and 10:20. With "1" to "5" I expect two finished bars, stamped Ms(10,5) and Ms(10,15). The 10:15 and 10:16 rows should merge into the second bar, giving 8, 6, 6, 8. The 10:20 row starts a bucket that is not complete, so it must stay in the ref remnant with Time equal to Ms(10,20) and not be emitted. I will then call it again with that remnant and rows at 10:15 and 10:21. That call should return exactly one bar, stamped 10:15 and built from that single row. This covers a boundary row arriving on the next call as well.

For the cache I use TradingViewCache.Instance. I call UpdateConfig twice with different Key, Resolution and TermCn values, clear the private cacheConfigList, and force a reload through __cacheFileLoad. I reach the private members with the existing CommonSeed.Field and CommonSeed.Call helpers. Casting the field to ConcurrentDictionary<string, CacheConfig> needs the System.Collections.Concurrent using. I assert both composite keys come back, EURUSD_5_1W and USDCNY_1_SPOT. I also check that TermCn survives, because the key includes it and losing it would hide a field that was never written. A second save that overwrites the first, or a loader that stops after one record, would fail here. The test writes AppConfig.txt under the base directory, so a finally block clears the dictionary and deletes the file. That keeps the singleton clean for other tests.

For time, TimeUtil.Init tries to sync against the server with P1030C008. In the test environment the server is unreachable, and that is exactly the case I want to cover. The claim is loose on purpose: after Init, GetCurrentTime must be within five minutes of DateTime.Now. That catches an exception out of Init, a default DateTime, or a large offset from a failed sync, and it will not flake on timing.

Other test files get similar coverage alongside this one. There are tests for BusinessDateCache.GetBusnDateTime, for SignCache when the server gives no answer, and for the variety list when only mini and directed varieties exist. I still need to check whether any of these new assertions expose a real defect in the production code. If one fails, the fix belongs in that code, not in a weaker assertion.